The view model that fills the material subgroup section does not build cleanly against the reorganised module layer. Its bare references to `Material` for group and subgroup lookup, and for the machine-usability check, no longer reliably mean the material helper class. The subgroup section and its combo box depend on these calls. What is wanted is that they reach the module's material helper again, with no change in behaviour. The same first-code group, the same per-series filtering of codes and the same subgroup texts should result.

This block sets MaterialSubgroupGroupValue from the group of the first listed material code, even if that code is later filtered out. It then walks MaterialCodes and keeps only the codes that IsMaterialUsableOnMachine accepts for the series read from GlobalV.S. For each kept code it adds a translated subgroup name to MaterialSubgroups, so that list stays parallel to the kept codes. Afterwards it may overwrite the value with the subgroup of the first kept code and hide the combo box. That happens in the single-subgroup case and in the case where 51 or 261 appears among the first two codes. All three helpers are called through the bare name `Material`.

The module types now sit under DentalCAM.ViewModels.Module. Another view model already calls Module.Material.SeriesHasMaterial. From inside DentalCAM.ViewModels, a bare `Material` probably either fails to resolve or binds to some other symbol with that name. I will qualify each call as Module.Material. I could add a using alias or a using static instead. But an alias named Material would still collide with whatever else carries that name, and the explicit prefix matches how the other view model writes it.

The translation key "Material.SubGroups.…" is only text passed to Tx.T, so it stays as it is. GlobalV, HK and Tx are still unqualified here. They probably resolve through existing usings, but I still need to check that after the move.

A test should fix the behaviour for a few code lists:
- The group value comes from the first listed code.
- Codes unusable on the current series are dropped, and the subgroup list stays parallel to the kept codes.
- In the 51/261 case, the value is the subgroup of the first kept code and the combo box is hidden.